Doors never toggle their occlusion portal. Opening a door leaves the space behind it culled, and closing it never seals the view again. The portal should open as the door starts to open, and close once the door has fully shut, so visibility matches what the player sees.

Right now, opening a door sets State to Open and plays MoveSound, and starts IEOpen only if the component is active and enabled. IEClose animates the wings back, calls SetObjectsTransforms, and then plays StopSound. Portal is never touched in either path, so culling ignores the door's state. The portal should open at the moment the open begins, so nothing pops in while the wings swing. It should close only after IEClose has put the transforms back to the closed pose, not when closing starts, because until then there is still a gap.

I set Portal.open = true before the isActiveAndEnabled check. An inactive door still changes State, and the portal has to follow that state too, so I update the comment to say so. One thing to check: if the door is inactive when it closes, IEClose probably never runs, and the portal may stay open. The two-wing door test should assert that the portal starts closed, is open right after Interact, and is closed again once the door has finished shutting.